The data-access classes each hardcode SQL Server error number 547 when they turn a constraint conflict during a delete into an "ErrMsgCannotDeleteFromTable…" message key. The value should be defined once and shared, so the meaning is clear and every delete path stays consistent.

In this file, two catch blocks for SqlException compare ex.Number against the literal 547. When it matches, they set Result to "ErrMsgCannotDeleteFromTable" plus the CAM_REP_PARAMS_VALUES enum name instead of throwing. The same bare 547 shows up in many other DAL classes under Modules and Securities. It appears sometimes with a comment and sometimes without, so the meaning lives in scattered comments rather than in the code. UtilitiesDAL already holds the TableName enum used to build these keys, so it is the natural home for a named ForeignKeyErrorNumber constant.

I will replace the literal in both catch blocks here, and make the same swap in every sibling class. Some of those classes refer to JalvoTro.DAL.UtilitiesDAL by its full name, and I will keep that form there. The behaviour must not change: the constant has to equal 547, the message keys stay the same, and other SqlExceptions still take their existing path. A test should confirm that a delete blocked by a reference still returns the same key.